Several of the server job tests pass without proving much. The design-learn test only checks that no error flag appears in the serialized result. The script dry-run test passes if "dryRun" appears anywhere and the blocked script's output merely differs. Saving a project tool never checks its approval state. The macro test only looks for a listing field and an unlisted name. The IFC export never checks that every model part reached the file. The tests should assert the real outcomes, so that a regression in any of these paths fails the build.

Today these tests mostly match substrings in the JSON of a whole result. The learn test serializes what DesignProfileTool("learn") returns and asserts that "\"IsError\":true" is absent. That passes equally when learning finds nothing. The script test asserts that "dryRun" occurs in the reviewed output, which a field name or an echoed argument could satisfy. It then asserts only that the blocked script's JSON is not identical, and any difference, even a timestamp, would satisfy that. None of these checks would catch every real break.

For learning, I want the typed result rather than its JSON. I can assert that IsError is not true and read the first TextContentBlock in Content. After Frame() builds its model, that text should say the profile was learned "from 3 part(s)". This ties the outcome to the number of parts the tool actually saw. I use Assert.NotEqual(true, ...) because IsError may be null on success.

For scripts, the dry run of "return 1 + 1;" should serialize with "\"Success\":true" and "\"Mode\":\"dryRun\"". The script that calls System.Diagnostics.Process.Start should come back with "\"Success\":false". That states the refusal directly instead of inferring it from a difference. The saved-tool test gets one more assertion: after a successful save in project scope, Approval on the result should be "approved". Otherwise a save that lands in a pending state would still pass.

The macro test needs the most thought. At the moment it checks that ListMacros mentions "runningEnabled" and that an unlisted macro is refused with an "allow-list" message. I want to cover the more interesting case: a macro that is on the allow-list but has a macro folder that cannot be trusted. With no settings, running "modeling/Hello.cs" should still fail with "allow-list". Then I set XS_MACRO_DIRECTORY to the relative "macros" and TEKLA_MCP_ALLOWED_MACROS to "modeling/Hello.cs". ListMacros should then report AllowListCount 1 and a warning containing "not an absolute path". RunMacro must still throw even though the macro is allowed. These are process-wide variables, so I reset both to null in a finally block. The other suites that touch the environment sit in the "process environment" collection. I should check that this class is in it too, so that parallel tests do not see the values. I rename the test so its name says what it now pins.

For export, the IFC file existing is not enough. The result should report "\"InModel\":3,\"InIfc\":3,\"Missing\":0". This probably relies on the same three-part frame the test builds, so I need to confirm the count matches the model that test sets up. Matching the exact serialized fragment also pins the field order and names. That is acceptable here because the other assertions already depend on the JSON shape.

Nothing in the tools themselves needs to change for this. The properties I read must exist with these names, though: Approval on the saved-tool result, AllowListCount and Warnings on the macro listing, and Mode in the script result. It is worth confirming each of them before relying on it.